The data-access helpers in the Queue.Helper layer each end their insert, update and delete methods by storing the result of ExecuteNonQuery in a throwaway local (affectedRows, nRet, ret, cnt, depending on the file) and then returning it on the next line. It is noise repeated dozens of times, with inconsistent names and `var` versus `int`. I want these methods to return the affected-row count directly, uniformly across the helper files, with no change to behaviour, signatures, or the documented meaning of the returned count.

Right now every write method in this helper ends the same way. It builds a MySqlCommand, adds its parameters inside the parameter region, calls cmd.ExecuteNonQuery(), stores the result in a local named affectedRows, leaves a blank line, and returns that local. The sibling helpers follow the same habit under other names: nRet, ret (declared as `var` in some files and `int` in others) and cnt. None of these locals is ever read again, logged, checked or changed between the assignment and the return. They exist only because the templates were written that way.

Nothing is broken. The need is readability and consistency. Across the helpers there are dozens of these two- or three-line tails, and the mix of names and typing styles makes near-identical methods look different for no reason. Returning the call's result directly says exactly what the method does: it hands back the affected-row count. It also removes a place where someone might later slip logic between the call and the return without thinking about transaction semantics.

I could keep a local and just standardise its name across files. That still leaves a line per method that does nothing, so I prefer the direct return. I also considered pulling the execute-and-return into a shared helper method. That would change more than it needs to, touch method structure, and could interact with the connection and transaction each command is built with. A one-line return keeps every method self-contained.

The edge cases are about keeping things identical. The return type stays int and ExecuteNonQuery already returns int, so there is no conversion, including the methods that used `var`. The order of side effects is the same. Parameters are added before execution, and any server exception, such as the constraint violations one comment mentions, still propagates from the same call. The transaction is still left for the caller to roll back. The doc comments stay accurate. A zero result still means "not found" or "table already empty" and throws nothing. Description-keyed deletes and bulk C1–C3, N1–N3 and T updates can still return counts above one. The notes about exact decimal and DateTime matching and the never-true `C1 = NULL` comparison still describe the SQL, which I'm not touching. I need to keep the explanatory comments sitting directly above the return where they currently sit above the assignment.

Besides this file, the same edit applies to every sibling helper with the pattern: the ones using nRet, ret and cnt, including the queuewin2servertype link methods and the delete-by-field methods. Other helpers I haven't opened probably follow the same template and are worth a grep for `= cmd.ExecuteNonQuery();` followed by a return. I should leave alone any method where the local is actually used for something else.

For tests, the behaviour to pin down is that each method still returns the exact affected-row count. Inserting one row should return 1. Updating or deleting a missing ID should return 0 without throwing. Deleting by a Description shared by several rows should return that number. Deleting everything from an empty table should return 0. A constraint violation should still surface as an exception with the caller's transaction left open. If tests like these already exist, they should pass unchanged, and a clean compile is the main check for a refactor of this kind.